The "become the host with a lobby" preamble is copied into many test classes. Some have a private Host() helper and others inline the same three lines. Any change to how a test brings Alice up as host has to be made in every copy. I want one shared way for a test to ensure it is hosting, used everywhere, so the copies cannot drift apart.

Right now each test that needs a hosted lobby does the same three steps. It touches TestGame.Host to force the host instance up, starts the server if Server.instance is null, and asserts that TestGame.RunUntil sees SteamIntegration.hasLobby and isHost. VoiceTests, RepresentationTests, GameModeTests and ObjectSyncTests wrap this in an identical private Host(). The Discord, claws, level, player-model, item and Thunderstore tests paste the lines directly. This has no functional problem, only duplication. The null check on Server.instance is what makes it safe to call in every test, since the server and lobby survive between tests in the shared game.

I'll move the sequence into TestGame as a static Hosting() method, keeping the null check and the assertion, and delete the per-class helpers. A base test class would also work, but these classes don't share one, and TestGame is already where Host, RunUntil and StartPlayer live. Every call site has to switch over, including inline copies in files I haven't opened yet. The behaviour must not change: the voice, representation and sync tests should still pass as they are, and that is the check that the helper matches what it replaces.